The block of 7-register records read from the meter, starting at register 0xC000, should reach the Modbus read routines as a numeric device address and a numeric 16-bit start register. Today they get the address as text and the register as hex text, on both the serial path and the TCP path. Both transports should issue the same requests, for every record up to the last one at 0xC9D1.

Right now each record request goes through SendFc03 on GlobalClass.mdbs or GlobalClass.mdbsTcpIP. It passes strDeviceAddress as a string and startAddress.ToString("X") as a hex string, plus the count of 7 and the ref buffer btArray[i]. The read routine then has to parse the text back into numbers, and that conversion is hidden from this caller. I'll pass Convert.ToByte(strDeviceAddress) and Convert.ToUInt16(startAddress) directly, since the read routines probably take numeric arguments now. I'll make the same edit on both branches so they stay identical, and adjust the comment so it says the last start, 0xC000 + 359 * 7 = 0xC9D1, still fits the UInt16 conversion.

There are two edge cases. Convert.ToByte on a string reads decimal and throws if the text is not a number or is above 255, so an address the old path accepted might now throw before any request goes out. I need to check how the old string routine read the address, in case it was hex. Convert.ToUInt16 would also throw past 65535, but the highest start address is well under that. A test should check that each request frame carries the expected device byte and register 0xC000 + 7*i on both transports. It should also check that one failed read still ends the loop and leaves later records untouched.